A "batch" operation always reports ok, even when one or more of its sub-operations fail. Callers then believe the whole batch was applied and never retry or surface the failure. The batch should report an error when any sub-operation fails.

In the "batch" case, the code loops over the "ops" array and calls ExecuteOp on each element's raw text. It throws the return value away and always serializes { result: { ok: true } }. ExecuteOp reports failures as a returned JSON string beginning with {"error":, not as an exception. That error is lost here, so a sync or push caller probably gets a false success for writes that never landed.

I want to keep running every sub-operation rather than stop at the first failure, because the current behaviour applies all of them. Aborting midway would change which writes happen. I will record only the first error string and return it verbatim in place of the ok result. This keeps the error shape identical to single-op failures. I will detect it with an ordinal StartsWith on the exact {"error": prefix, which assumes ExecuteOp serializes errors with that leading key; I need to confirm that. A missing or non-array "ops" still returns ok. Tests should pin down three cases: all-success gives ok, one failing op returns that op's error, and with two failures the first one's error is returned while later ops still run.